A KDokument built through any of its constructors should start with the default style definitions loaded. Right now none of them set this up, so new documents lack the standard styles unless the caller supplies them separately, and that is easy to forget.

KDokument has three constructors. One takes IDocumentMetadata, one takes metadata plus KPageProperties, and the parameterless-style one takes an Orientation and goes straight to the base with a new Metadata. None of them assigns StyleDefinition, so a fresh document has no default styles. The path for them is already in DEFINICJE_STYLE_DEFAULT_PATH, and StyleResources lives in DalbeBex.Common, so the file needs that using.

I will set StyleDefinition from a StyleResources built on that default path in both metadata constructors. The orientation constructor then chains to this(new Metadata(orientation)) instead of base, so it gets the same setup and I don't write the assignment three times. The page-properties constructor has to go to its own base overload, so it needs its own assignment. I should still check that the base constructors don't already set StyleDefinition in a way this would clobber. A test should build a document through each constructor and check that StyleDefinition is non-null and loaded from the default path.